A patrolling entity that lands exactly on its current checkpoint gets NaN velocity, because normalizing a zero direction divides by zero. That corrupts its movement from then on. It should instead stand still for that one frame and then carry on to its next checkpoint.

Today Update takes dest minus curPos, calls Normalize on it unconditionally, and passes dir times Speed to SetVelocity. When the entity's position equals Checkpoints[NextCheckpoint], dir is zero. Normalizing it divides by a zero length and gives NaN components. The doc comment even states this as a known caveat. A NaN velocity probably poisons the position on the next integration step, so the robot never recovers. The fix is to normalize only when dir is not Vector2.Zero. A zero dir times Speed is then a zero velocity, and the entity stands still for that frame. I prefer this to moving the "if close, advance" check earlier, because it keeps the current ordering and the behaviour that follows.

Further down, the close-enough check should still advance NextCheckpoint on that same frame, so the entity heads for the next point afterwards. I'll rewrite the doc comment to describe the stand-still behaviour. The test should place the robot exactly on its checkpoint at (4,1). It should then assert that the velocity is exactly Vector2.Zero rather than NaN, and that NextCheckpoint has moved on to 1.